The speech synthesizer wrapper in ThirdRailsCore carries needless clutter. It has throwaway locals that are assigned and returned straight away, and a caught exception whose message is copied into a variable nobody reads. That draws compiler warnings and hides intent. Tidy it without changing behaviour.

The constructor walks through two temporaries to pick the first installed voice before calling SelectVoice. GetInstalledVoiceByName stores the FirstOrDefault result in a local and then returns it. SelectVoice catches Exception into `e`, copies `e.Message` into `errorMessage`, and never uses it. That unused string probably raises a warning and makes it look as if something is logged when nothing is. The fix is to inline the chains and catch a bare Exception, which keeps the swallow-and-ignore behaviour exactly as it is.

I'm not changing semantics here. The constructor still only selects a voice when HasVoices() is true, so First() is not reached on an empty list. A failing SelectVoice still leaves the previous voice in place. GetInstalledVoiceByName still returns null for an unknown name. The sibling PellaNix class gets the same cleanup. Useful tests: an unknown voice name returns null, and an invalid name passed to SelectVoice does not throw.